Service calls to the e-despatch (e-irsaliye), e-invoice (e-fatura) and receipt integration services decide success by checking the returned result code against a bare zero. That is fragile and may be wrong: whether a call counts as successful should depend on the service's own "successful" result, not on an assumed numeric value. Today a call could be reported as failed when it succeeded, or the reverse. Every send, list, download, accept/reject, cancel and query path should treat a call as successful exactly when the service says so. Failures should keep the current error text with the description and result.

Most integration calls in this class follow the same pattern. It calls the client, returns Hata when the response is null, and then checks whether r.ServiceResult is non-zero. If it is, it returns Hata built from ServiceResultDescription and the result in parentheses. This covers SendDespatchData, the two despatch listing calls, GetDespatch and Accept/RejectDespatch on the e-irsaliye side. On the e-fatura side it covers the send path that stores its outcome in sonuc, the invoice listings, CancelEArchiveInvoice, GetInvoice, Accept/RejectInvoice and the later query that checks sonuc.ServiceResult. The SelnoRo receipt calls use it too: send, GetReceiptWithDate, GetReceipt and CancelReceipt.

The comparison with 0 only compiles because ServiceResult is an enum, and C# lets the literal 0 convert implicitly to any enum type. That hides the real question. Is the member meaning success actually the one with value zero? Each service has its own Result enum, under EIrsaliyeService.IntegrationService, EFaturaService.IntegrationService and SelnoRo.IntegrationService. Their numbering follows the order the members are declared in, and that can differ. If Successful is not the first member in any of them, the current check flags good calls as errors or lets failures through. Even where it happens to work, the code states an assumption it never checks.

I will compare against the named Result.Successful member of the matching service namespace at each site. I considered casting to int and comparing with a known number, or comparing the result's string form with "Successful". Both would keep the intent implicit or move the mistake into a string. The enum member is checked by the compiler, and it reads like what the code means. Using the namespace-qualified type also makes it obvious which service each check belongs to.

The main thing I have to get right is which Result type applies at each site. The despatch calls use EIrsaliyeService and the receipt calls use SelnoRo. The invoice send, listing, cancel, get, respond and the query near the end use EFaturaService. For the send path, sonuc is a local assigned from the response. I should confirm its declared type is the e-fatura Result, and not an int or a value converted from another service, or the new comparison will not compile. The same goes for the later sonuc.ServiceResult query: I need to verify that the client there really is the e-fatura one. The null checks and the Hata message format stay as they are. Concatenating the enum into the message still prints the member name.

No other behaviour should change. The early returns for an empty ETTN and for null responses stay. Any code after each check that reads fields like Invoices or UUID runs only when the result is Successful. If any of these enums has more than one member that means success, a single equality check would reject the others. That is worth looking at in the generated service types, but I will not add cases I have no evidence for.

A test should stub each client to return a response with Result.Successful and assert that the path does not return Hata. It should then return some other member and assert Hata comes back with the description and the member name in parentheses. It is worth testing at least one service whose Successful member is not zero, if one exists, since that is where the old check failed.